The Zalterix device connection misbehaves in two situations. If the local device service cannot be reached on the first attempt, later connect attempts never retry the TCP connection, and a failed connect can leave the code thinking a calibration is still pending. Lab readings are also parsed with the current culture, so they break on systems that use a comma as the decimal separator. Connecting should recover cleanly after a failure, and Lab values should parse the same way the reflectance values do.

The connect routine builds the TDServiceConnection and subscribes ZalterixConnectionMessageEvent only while ZalterixConnection is null. If OpenTcpIpConnection to localhost on port 20102 fails, it returns ErrorCheck(ErrorNumber.TcpipConnection) but leaves the new object in ZalterixConnection. Every later call then treats the service as already set up and skips the open, so the connection never recovers. The fix is to unsubscribe the handler and set ZalterixConnection back to null before returning, so the next call starts from scratch. Unsubscribing keeps handlers from piling up on a connection we drop. I could call Dispose() here as the catch block does, but that path may tear down more than this half-built object, so I reset only the state this branch created. In the catch block, waitingForCalibration may still be true after a failure, so I clear it before Dispose() so no stale wait carries over.

The Lab reader splits GetValues("Lab") on tabs and calls double.Parse with the current culture. Its own comment says this differs from the reflectance parser. Under a culture with a comma decimal separator, values like "52.3" are read wrongly or throw. Passing CultureInfo.InvariantCulture fixes this, and I update the comment to match. The file probably needs a using for System.Globalization; I should check. Tests should cover two things. After a failed TCP open, the next call should attempt the open again. Lab strings should parse the same under an invariant and a comma-decimal culture.